The sync manager source file still imports namespaces for the old download recovery and shared infrastructure code, which is being replaced. It also uses the bare names Person and Citation, which can clash. It should build cleanly and keep referring to the sync data model types.

Today this file in FTM.Sync.Manager imports FTM.Sync.Manager.Download.Recovery and FTM.Sync.Shared.Infrastructure. Download work is moving into the new ProjectDownload class in FTM.Sync.Manager and into the AP3TreesDataReader and AP3TreesDataWriter classes in FTM.Sync.Shared.API3. After that move, those two imports probably point at namespaces that are no longer needed or no longer exist. So I drop them. Before I do, I still need to confirm that nothing left in this file uses a type from either namespace.

The file also uses Person and Citation unqualified. With the imports it keeps, more than one namespace probably offers a type by those names. The new API3 files already alias Person and Citation to FTM.Sync.Data, and they call the online model types OnlinePerson and OnlineCitation, so the clash is real in this area. I follow the pattern this file already uses for MediaTag and StoredCitationReference: I add using aliases that bind Person and Citation to FTM.Sync.Data. I prefer this to fully qualifying every use, because it keeps the edit to the header and leaves the method bodies alone. The check is that the project compiles without ambiguity errors, and that code in this file that builds or reads people and citations still gets the FTM.Sync.Data types.